Calling the session's CreateAudiogram with a request to save still returns an unsaved audiogram, because the flag is silently ignored. The session's child list should also never hold the audiogram twice. Callers need the save request honoured and a clean, duplicate-free children list.

The parameterless-date overload CreateAudiogram(bool bSave = false) takes the current time and forwards to the other overload, but it passes a hard-coded false instead of bSave. Any caller asking for a saved audiogram gets an unsaved one with no error. The fix is to forward bSave. I keep the default of false, so callers that pass nothing behave as before. A test should call CreateAudiogram(true) and confirm the audiogram is persisted, and call CreateAudiogram() and confirm it is not.

In the lazy Children getter, a new ObservableList is built, Audiogram is added if non-null, and then the items from saExt.GetItems are appended. The list is brand new at that point, so a duplicate is unlikely. Still, I want to guard the add with a Contains check. It is cheap, and I have not yet checked whether reading Audiogram can touch _Children. A test should assert the audiogram appears once in Children.